The code in selectDialogControl that scales button font sizes and applies the background flag is cluttered: a redundant cast, a throwaway colour variable and a ternary that returns its own condition. It should read plainly while sizes, alpha and bgColorShow come out exactly as today.

In the font loop, each entry of buttonTextList gets iSize multiplied by CoordinateDef.FontScale and truncated to int. The explicit float cast on iSize adds nothing, since the multiplication already promotes it. That holds as long as FontScale is a float or double, which I should confirm. Truncation still comes from the outer int cast, so the documented example of 25 at scale 1.5 giving 37 still holds. I keep that comment.

In the background method, a local Color is declared, filled from img.color's r, g and b with iFlag as alpha, and then assigned back. I can assign the new Color to img.color directly. bgColorShow uses "(iFlag == 1) ? true : false", which is just "iFlag == 1". This is purely a readability pass, so the alpha source and the comparison stay exactly as they are. A test should check that the font sizes truncate as before, and that the flag values 0, 1 and others give the same alpha and bgColorShow.